The world self-test's Wrap value (home and partner settlement, centre, bubble, gate, portal, the short and long paths and their midpoints) gets its equality, hashing and deconstruction from a long hand-written block kept in a separate partial piece. That block names the data twice, once under unclear names (tcl through tcv) and once as Home through LongMid, and has to be edited by hand whenever a member is added or reordered. I want Wrap's value behaviour to come from its one declaration, and to stay exactly as it is now.

Wrap is a readonly partial struct implementing IEquatable<Wrap>. This partial piece supplies GetHashCode, both Equals overloads and a ten-out Deconstruct. GetHashCode folds each member through EqualityComparer<T>.Default with the multiplier -1521134295, in the same order Equals compares them. Deconstruct hands out Home, Partner, Centre, Bubble, Gate, Portal, ShortWay, LongWay, ShortMid and LongMid in that order. This is the same boilerplate the compiler writes for a positional record struct, just spelled out and held apart from the real declaration.

The trouble is upkeep, not wrong behaviour. Equals, GetHashCode and Deconstruct each list the ten members on their own, and the first two use different names from the third, so adding or reordering a member means editing four places in step. Miss one and equal wraps can hash differently, or a deconstruction can pick up the wrong slot. It looks like the same cleanup other partial split-offs in the project are getting, where a type is made whole in one declaration.

So I will drop this whole piece and make Wrap's main declaration a readonly positional record struct whose parameters run Home, Partner, Centre, Bubble, Gate, Portal, ShortWay, LongWay, ShortMid, LongMid. That order has to match, because any call site that deconstructs a Wrap depends on it. I could keep the hand-written members and only fix the naming, but that leaves the upkeep in place.

A synthesized record struct compares every member through EqualityComparer<T>.Default, just as the hand-written Equals does. The two List<Vector2> paths keep reference equality: wraps holding equal points in different lists stay unequal. Deconstruct still returns the same list instances, so changing a path you get back still changes the wrap's path. The actual hash numbers will match the hand-rolled ones, since the synthesized hash folds the same members in the same order with the same multiplier. I also need to check whether the main declaration still says partial, and whether any usings in this file are now unused.

A test should pin down a few things. Two wraps built from the same values and the same list instances are equal and hash alike. Two wraps with equal points in separate lists are not equal. A difference in one member, such as Bubble, breaks equality. Deconstruction returns the members in the order above, and hands back the very lists the wrap holds, not copies.